Saving a purchase bill stores several wrong values. The invoice number saved is whatever was in the system-number box before the save, not the bill number the user typed. An address typed without a slash is lost, because both address lines are saved empty. A debit or credit note picked earlier stays linked to the bill even after its amount is set back to zero. The saved record should hold the entered bill number and the full address when there is no slash. It should also carry no note link or note text for any note whose amount is zero, so that reports and ledgers stay correct.

Right now the save routine fills m_invNo from txtSys.Text before txtSys is overwritten with the new bill number. The invno column therefore gets the old system-number text rather than what the user entered in txtBillNo. The address block splits on '/' only when a slash is present. Otherwise Add1 and Add2 keep their empty initial values, so a one-line address disappears. In the note section, m_NoteCrId and m_NoteDrid are copied straight from GCrNoteId and GDrNoteId. Those fields hold whatever note was selected last, even if txtCrAmt or txtDrAmt has since been set to zero.

My fixes follow the same order. I read invno from txtBillNo.Text.Trim(). When there is no slash I put the trimmed whole address into Add1 and leave Add2 empty. That keeps the current behaviour for slashed input and keeps one line from being split into two. Before the note ids are copied, I clear GDrNoteId and txtDrNote when txtDrAmt.Value is 0, and do the same for the credit side. Clearing at save time, rather than in each control's change handler, keeps the rule in the one place that writes the row, so there is no path that misses it. It does modify form state as a side effect, which I think is acceptable because the cleared link is meaningless anyway. I should still check whether other code reads txtDrNote or txtCrNote after the save.

I also correct the comment on m_Drnote. sys is the bill number that NewPurchase places first, and m_Crnote supplies the remaining 33 values, so the pairing description has to say that. I still need to confirm that m_Crnote really builds 33 values. Tests should check four things. A bill saved with a typed number stores that number as invno. A slash-free address lands whole in addr1 with addr2 empty. A slashed address still splits into both lines. A zero credit or debit amount saves a zero note id and an empty note text, even when a note was selected earlier.